Two staging cases in the dialogue character layout go wrong, in both the two-character and the multi-character managers. When the speaker crosses to the other side with a new listener, the listener should stand opposite the speaker, and the old listener should leave from the side they stood on. Neither happens today. Separately, after one character speaks alone, a line from a completely new pair should replace that character with the pair. Today it does not, and scenes end up with people in the wrong places.

In the single-previous-character branch of CharacterManagement and MoreCharacters, the handling covers cases tied to the character who spoke alone. There is no final else for a speaker and listener who are both new, so probably nothing is moved at all. In the crossing case under BringUpLeft, the new listener is brought in with BringInToLeftSecondary, on the speaker's own side. In the neighbouring branch, the departing previousOtherCharacter is sent out from the side the previous speaker held, which is the opposite of where that listener actually stood.

I will keep to the existing per-case structure rather than clearing the stage and laying it out again. That means one new else: send the solo speaker out from the side given by previousTalkingPosition, deactivate them, activate both newcomers, and bring the speaker in as primary on the side given by position, with the listener as secondary on the other side. The crossing fix becomes BringInToRightSecondary, and the two SendOut calls are swapped. Both manager classes mirror each other, so each fix must go into both. The staging tests should pin down three things in each test: the crossing listener's resting position on the far side, the solo speaker ending up inactive, and the pair landing in the usual primary and secondary spots. Each test should also check that Host.Errors stays empty.